When firmware data moves from the old device-firmware store to the new firmware-version store, any firmware version that is not embedded in the application but was read from a physical device loses its XML. It ends up stored with empty XML, so that firmware can no longer be used. Only embedded versions should rely on the embedded XML. Non-embedded ones must keep the XML they had. Also, an internal XML resource is counted as a firmware version, which makes the embedded list wrong. Both problems need fixing so no user-read firmware is lost during the upgrade.

The migration runs two passes over DataStorageDeviceFirmwareXml and then deletes the old store. The first pass saves each entry whose version is not in getEmbeddedResourceFirmwareVersions() as a DataStorageFirmwareVersion with its XML. An entry counts as read from a device when ZippedDeviceFirmwareXmlByteCode is non-empty. The second pass then saves every device-read entry again with empty XML and HasBeenReadFromPhysicalDevice true. For a non-embedded version read from a device, that second save overwrites the first, so the last XML written is empty and the firmware definition is gone. Empty XML only makes sense for embedded versions, where the embedded resource stays the source, as in FirmwareVersion.SaveFirmwareXml.

I could reorder the passes, but then the empty save would simply be the one that gets overwritten, and the result would still hang on ordering. I'd rather make the passes disjoint. The second pass gets the same embedded check as the first, inverted, and also requires a non-empty ZippedDeviceFirmwareXmlByteCode. Each entry is then written at most once and the order no longer matters.

The embedded list itself also needs a fix. Resource names are dotted paths. The code strips ".xml" and takes the last segment, so a resource ending in "._Internal.xml" yields the version "_Internal". That bogus name would count as embedded and change both migration filters. I'll exclude names ending in "._Internal.xml", keeping the existing case-sensitive match. The SaveFirmwareXml path that deletes an entry should look it up in DataStorageFirmwareVersion, not in the old type, which is deleted after migration. Other callers of the embedded list probably also benefit, but I should check them.

A test should cover four entries. A non-embedded, device-read entry keeps its XML and has HasBeenReadFromPhysicalDevice true. An embedded, device-read entry gets empty XML and true. A non-embedded entry not read from a device keeps its XML with false. An embedded entry not read from a device is not carried over, which is how the code already behaves. Another test should check that an "_Internal" resource never appears among the embedded versions.